Entering a purchase bill with a line for an inventoried, purchased item needs coverage. Saving the bill should put the purchased units into stock for that item and post the bill total to the payables account as a credit. There is no test for this today, so a regression in stock or ledger posting on bill entry could go unnoticed.

The existing tests in this accounting service suite cover inserting bills and looking them up by id, for example the one asserting that GetItemById finds a paid bill. None of them check what happens downstream when a bill line refers to a stocked item. I want a test that builds such an item through IItemService. It gets a number and name, is made inventoried and purchased, has an asset account from DetailAccount(AccountType.Asset), and uses the Gst buy tax code. The test then inserts a bill on Payables with one item line of 4 units at 5 each, 20 in total, at location 0, and saves it with Service.InsertItem.

The test should assert two outcomes rather than the bill's own fields. First, IInventoryPoolService.GetQuantityOnHandByItem for that item returns 4. Second, the single journal transaction returned by IJournalService.GetTransactionsByEvent for the saved bill has a credit line on Payables of 20. Using Single() also pins that only one transaction is posted for the event. I am using the real services instead of stubbing them so the test proves bill insertion actually drives inventory and the ledger. The amount, unit count and unit amount are consistent so tax handling should not skew the credit, though I still need to check how Gst affects the payables total. If the service does not yet update stock on insert, that needs fixing alongside.